This static helper that reads team data is hard to read and maintain. Many members are squeezed onto one line: `if` and `foreach` bodies have no braces, accessors are one-liners, and the court colour builder packs four conditional assignments into a single object initializer. That style clashes with the rest of the project. It also makes diffs noisy and makes it awkward to set a breakpoint on a single statement.

I want the class rewritten in the project's usual layout: every block braced, one statement per line, and blank lines between members. What it returns for any input must not change.

The class lazily parses the team table from a text resource into a static `JSONNode` in `Teams()`. `Team(teamId, orFranchise)` scans the `teams` array for a matching `id`. When nothing matches, it either recurses once with the current franchise's id and `orFranchise` set to false, or returns null. `Court` turns a four-element node into a `TeamConfiguration`, mapping a missing element to a null string. The public accessors are thin wrappers over `TeamColor` with fixed indices 0 to 3, over `Court` for the team, playoff and final courts, and over the table for a random id and an acronym lookup. Almost all of this is written as one-liners or braceless loops.

Nothing here is functionally broken. The problem is readability and consistency. Braceless `if`s nested inside a braceless `foreach` are easy to misread and easy to break when someone later adds a statement. One-line bodies cannot be stepped through cleanly in a debugger. The same cleanup is going on across the related classes: the string dictionary loader, the face loader, `Services`, the tournament service and the rarity colours. This file should end up looking like its neighbours.

I'll do it by hand rather than leaving everything to an auto-formatter, because one spot needs more than whitespace. The object initializer in `Court` becomes a local `TeamConfiguration` with the four fields assigned one after another and then returned. That keeps the same evaluation order, courtColor through paintLinesColor, and the same `== null ? null : .Value` guard on each element. I'm deliberately keeping that explicit null comparison rather than tightening it. SimpleJSON probably overloads equality so that a missing child compares equal to null, and changing the guard could alter what a short court array yields. `GetRandomTeamID` stays a single expression, just moved inside a braced body, and the away-colour comparison in `GetColorVisitanteEnfrentamiento`, whose body is already braced, stays as it is.

The edge cases I care about are the ones that already exist and must survive. An unknown id with `orFranchise` true still falls back to `Services.instance.currentFranchise`. Because the inner call passes false, that recursion still stops after one step. `getTeamAcronymById` still returns an empty string for an unknown team instead of throwing. `GetTeamConfiguration` still indexes into whatever `Team(teamId, true)` returns. I'm not changing what happens if even the franchise id is missing from the table; that behaviour stays as it is. The lazy cache in `Teams()` keeps its single null check, so the resource is still parsed only once.

The other files in the same sweep need the same treatment. The lowercase-first method names like `getColorContrastePrincipalTeam` and `getTeamAcronymById` keep their names, since callers such as `Services.GetSiglasFranquicia` depend on them, and renaming them belongs to a separate change. The parse in `I18NDictionary` gets the same braced null check as `Teams()`.

For tests, the goal is to prove the behaviour is identical. I would check that a known team id returns its acronym, and that an unknown id returns an empty string. I would check that the principal and secondary colours match the table, and that an away team whose principal colour equals the home team's gets its secondary colour. Finally, I would check that `GetTeamConfiguration`, `GetPlayoffCourtColors` and `GetFinalPlayoffCourtColors` produce the same four strings as before, including null for any absent court entry.